The screensaver's user commands have no automated tests: Tab cycling, clear screen, the hover tooltip, the picture context menu and opening addresses in a browser. The test harness can't easily support them. It only reaches into the main form. It starts each run with whatever settings earlier runs left behind and with the test runner's own command line. It can't click a menu item that opens a dialog without hanging. And anything the program "opens" goes to a real browser. Tab cycling also looks wrong: when it wraps past an empty slot it does not bring the first picture forward. Commands need to be testable in isolation.

The `Running` harness starts `Form1` on its own STA thread and offers `Member` and `Call`. Both are bound to `GetType(Form1)` and the form instance through a private `ANY` flag set. That is enough to read `hist_pi` and `outDrop`, but not to read fields of other objects or shared state in the program's `common` module. Nothing resets the `WebSpigot` settings store between runs, so a filtered host or option left by one test leaks into the next. `common.args` is whatever the program saw at startup, which under a test runner is probably not an empty command line.

My first step is to move `Member` and `Call` out to the module as helpers that take the target object. `Call` will ask only for instance non-public methods, since the handlers I need, `pic_MouseDown` and `logo_menu_Popup`, are private instance methods. I'll add a `Common` reader that fetches a shared field of `spigot.common` from the `Form1` assembly. `Item`, `Slots` and `Log` then just pass `Form` in. I prefer this over growing more Form-specific wrappers, because the tooltip and other objects hang off the form but aren't the form.

For isolation, the constructor will delete the `WebSpigot` settings before starting. `DeleteSetting` throws `ArgumentException` when the key doesn't exist, so I swallow exactly that. An optional `settings` action then runs, so a test can seed the store before the form reads it. It also sets `common.args` to an empty array. The program may hand addresses to `xdg-open`, so I'll put the `Stubs` folder at the head of `PATH`, only if it isn't already there so repeated tests don't stack it. Each test also gets a fresh `XDG_OPEN_LOG` file in a new folder, and a companion function waits until that file holds at least the expected number of lines and returns them. The UI thread becomes a background thread, so a form that never closes can't keep the test process alive after `Abort`.

Menu commands need a click helper. By default it performs the click synchronously through `Do`. A "later" option posts it with `BeginInvoke` instead, because a command that opens a modal dialog would never return from `Invoke`. I'll add a lookup that finds a slot's picture box by the ending of the URL in its `Tag` (the first space-separated token), and one that returns its z-order via `Controls.GetChildIndex`, where 0 means in front. A `WaitLog` helper polls the log for a line.

Writing the Tab test exposes the bug in `Form1`. When the slot at `g_histptr` is hidden, the code resets `g_histptr` to 0 but still calls `BringToFront` on the hidden box it just fetched. The comment promises a wrap, but the wrap never brings anything visible forward. The fix is to re-read `hist_pi(g_histptr).pb` after the reset, and to reword the comment to say it wraps to the first picture.

The tests should pin these behaviours. With two shown pictures, Tab brings slot 1, then 0, then 1 to index 0, which covers the wrap. Clear screen hides every picture and deletes its temp file. Hovering sets the tooltip to the URL followed by ` ::: ` and the size. On the picture menu, the first item reads "Save" plus the unescaped file name and the last reads "Filter" plus the host. Lower sends the picture to the back and raise to the front. Filter-host hides the picture and records the host under `BadWords`. Copy location puts the escaped URL on the clipboard.